When loading mapping stats fails, the stats screen never leaves its "loading..." placeholders. This happens when the server returns errors, and also when the request returns nothing, for example because the network is down or the session has expired. Users then wait on a load that will never finish. The screen should clearly show that loading failed. A response from an older, superseded load should never overwrite the figures from the current one.

Right now the loader resets the totals, fires GetCompanyMappingStats2 inside Task.Run, and in the continuation returns early when result is null. It only fills the fields inside if (!result.Errors), so a result with Errors set falls through and changes nothing. Either way NumMapped, NumReady, NumRemaining and TotalMapping keep their loading text. The request catches its own exceptions and returns null, so null is the common failure signal, not a rare edge. On null or Errors I'll set those four properties to "failed" and return. I won't add a separate error banner or flag, because the screen already shows those strings and a change of text is enough.

There is a second problem. If the season changes or the screen reloads quickly, an older request can finish last and overwrite newer figures, or mark them failed. I'll keep a counter on the view model and capture its incremented value per load. The continuation then drops out if it isn't the latest. In that branch I'll still touch t.Exception so a faulted task isn't left unobserved. A test should cover four cases: a null result shows "failed", Errors shows "failed", a success fills the numbers, and an earlier request finishing after a later one changes nothing.